Several provider paths fail on ordinary data. Reading an object again after its cache entry was invalidated throws a duplicate-key error. When one child column fails to write but a later one succeeds, the failure is lost, so a parent insert with a refused child row is kept instead of undone. An object being loaded can also stay on the parent chain after its children load.

The cache update checks for an existing entry with GetFromCache. That method skips invalidated entries, so an invalidated entry is never removed, and the following IndexCache.Add throws on the duplicate key. I look up IndexCache.ContainsKey directly, which finds an invalidated entry too and removes it before the Add. Checking IsInvalidated at that spot would be a second place to keep in sync, so I avoid it. In the child-write loop, success is overwritten on every pass, so only the last column's outcome survives. Accumulating with a logical AND would keep the failure but still write the remaining columns for nothing. So I stop at the first failed column, after restoring InitiatesTransaction, and return false. The caller then resets the id to 0, and it now rolls back the transaction it opened instead of committing it.

In the loading code, once an object's children have been read, I remove the object from parentList through ListFactory.RemoveFromList. Otherwise it probably stays on the chain, and later lookups through GetSuitableParent could match it. Tests should cover three cases: reading an owner again after setting IsInvalidated; a trigger that ignores a blank tag, which must leave zero customers and zero orders; and GetAll with a null parent list after ClearCache.